The enemy actor file no longer builds against the reshaped Actor layer now that the non-player character base, the Boss class and the extended enemy state list exist. Some of its usings point at namespaces it should not depend on. It also assigns an attack state index without matching the byte state ids. Its projectile override names the type through a path that no longer fits. Callers also want to ask for a random attack without spelling out the depth check. The file should compile cleanly again and keep its behaviour.

Enemy selects and starts attacks. In the attack-start path, newAttackState takes atk.EnemyAttackState.Index as-is. The FSM state ids on the new NonPlayerCharacter base and on Boss's States are all bytes. So the value is probably meant to be a byte, and I cast it there rather than widening every constant. Before relying on the cast I still want to confirm that Index never exceeds the byte range. Boss custom states start at EnemyState.Custom, and the NonPlayerCharacter constants top out at 31, so it very likely fits. OnProjectileJustShot names the projectile as Attacks.Projectile. With Paris.Game.Attacks already imported, I write plain Projectile. Whether that still overrides the base signature needs a look at the base class. The usings for Collision2d, CustomCode, ActorData and Mechanics look unused here, so I drop them and add Paris.Engine.Combat, which the reshaped file seems to rely on.

GetRandomAttack's needsDepthCheck gets a default of false, so call sites, likely Boss code, can omit it. Because the method is virtual, any override must be checked so its defaults stay consistent. Otherwise a call through a derived reference could silently pick a different default. A test should pin that GetRandomAttack behaves the same with the argument omitted as with false. It should also check that the started attack state matches the configured index.